The server's activation-element collection types have been renamed, from FISHERY_LOCK and FISH_LOCK to FISHERY and FISH. The client still filters the player-info reply by the old names, so the code no longer builds. Fishery locks and the set of visible fish must keep updating from the reply exactly as before. The file should also compile cleanly alongside the window code that is being reorganised.

When a player-info reply arrives, this manager searches `playerInfoReply.activationElements` for the first collection whose `type` equals `ActivationElementCollectionInfo.Type.FISHERY_LOCK`. It passes that collection to `UpdateActivationElements`. It then searches for `FISH_LOCK` and passes that collection to `visibleFish.Update`. The enum now calls these values `FISHERY` and `FISH`, probably because the proto model was regenerated, so both lookups refer to members that no longer exist. The fix is to compare against the new names. The null checks and the `Where(...).FirstOrDefault()` pattern stay, so a reply without such a collection still leaves the current state alone. I keep the local names `fisheryLocks` and `fishLocks` to keep the change small.

The window-model and GUI-manager namespaces this file imports are probably moving or going away as windows are reorganised, so I drop the `Assets.Code.Managers.Gui` and `...Windows.WindowModels` usings. I also alias `GameObject` to `UnityEngine.GameObject`, probably because another imported namespace also defines a `GameObject` and makes the name ambiguous. That still needs a look. Any other code that references the old enum names also has to be updated. A test should feed in a reply that contains FISHERY and FISH collections and check that both updates run. It should also check that a reply missing them changes nothing.